After signing in with Facebook, the game merges the player's gear and heroes with the server's copy, but level progress is never merged. If you play on a second device or after a reinstall, stars earned elsewhere are missing, and progress made locally before signing in is never sent up. The wanted outcome is that, on sign-in, the device and server level progress are combined in both directions, so the best result for each level survives wherever it was earned.

Today the post-authorization handler in the first scene only calls MakeGetAllRequestToServerAuth on the gear and heroes synchronizers. Level progress is left out, so the device keeps its own LevelsProgressStorage state and never reconciles it with the server. The progress request class already runs against the server, but in OnXSFDataReady it only raises Completed and discards the payload. I need it to parse the payload with LevelProgressStorageRequestDataParser and expose the result as a Data property. Then the sign-in handler can create a ProgressRequest (with an empty level list and false, which I take to mean all levels), hook Completed to call LevelsProgressStorage.Synchronize with that data, and run it asynchronously. I'd rather reuse this existing request than build a new synchronizer class like the gear and heroes ones, because progress already has its own storage and request types.

Synchronize still needs a close look, or needs writing. Per level it should keep the better result, and it should push back to the server any level where the device is ahead. The test should have one session record levels 0 and 1 on the server. A fresh device then records a higher score on level 0 and signs in. The test checks that level 1's two stars arrive locally and that the server's "_points_lt_1" becomes "150". It also reloads from disk to confirm that the merged state was saved.